On the product auto on/off settings page, losing the connection to the device can make the page run its "device disconnected, leave the page" handling more than once. That produces duplicate log entries and repeated navigation away. The page should leave exactly once per visit, and it should still react normally on a later visit.

The page subscribes to Product.IsReachableChanged before the derived OnOnOffPageLoadAsync runs, so a drop during load still triggers leaving. Every disconnect notification reaches HandlsolleDexIsDisconnected, which logs the navigation stack (page type names joined by " > ") and then leaves the page. Nothing records that we have already left. If reachability flips more than once, or a notification comes in while navigation is still in progress, the handler runs again. That logs twice and probably pops or navigates a second time, which could remove a page the user did not mean to leave.

I'll add a private flag that the handler checks first and sets before doing any work, so any later call returns early. The flag is reset where we subscribe on page load, because the view model may be reused and a second visit has to react again. Unsubscribing alone would not cover a notification that has already been dispatched. A test should fire two disconnects and assert that one navigation and one log happen, then reload and assert that a new disconnect is handled again.